The string-building method that describes AQ message properties is cluttered. Every optional field (enqueue time, dequeue attempts, state, delivery mode) and the recipient-list separator is guarded by a single-use boolean local, such as hasEnqueueTime or notLast, that exists only to be tested once on the next line. This makes a simple formatting routine longer and harder to scan than it needs to be. The same pattern is being cleaned up across the driver and pool code. The wanted outcome is a tidier method that behaves exactly as it does today: the same lines, labels, ordering and separators in the output.

Today the method builds its text through a stringBuffer. It always appends correlation, exception queue, sender, delay, expiration and priority. It appends enqueue time only when getEnqueueTime() is not null, the attempts line only when getDequeueAttemptsCount() is not -1, and state and delivery mode only when they are not null. For the recipient list it writes the opening brace, then, if the array is not null, each agent, with "; " between entries but not after the last one. Each of those tests first goes into a named bool such as hasState, hasAttempts or hasRecipients, and the if statement then reads that bool. The locals add nothing: each is used once, right away, and its name just restates the comparison.

I want to put each condition straight into its if statement and drop the locals. I am keeping the getter results themselves (enqueueTime, dequeueAttemptsCount, state, deliveryMode, recipientList) in locals. Each one is read at least twice, once in the test and again in the append, and calling the getter twice could in principle give a different value. Keeping those locals preserves the single call per field. I am not reshaping the loop or merging the appends. That would widen the change beyond the cleanup and risk small changes to the output.

The edge cases must come through unchanged. The comparison against -1 for attempts must stay exactly that, not become a check like >= 0. The separator test must still be i != recipientList.Length - 1, so that a one-element list gets no separator and an empty or null array produces just the braces. The same flag-inlining is going through the other driver and pool files, so this method matches them. A test should cover a message with every optional field unset, one with all of them set, and recipient lists that are null, have one element, and have several. The test should compare the full output text against what the current code produces.